On Mono, the grid's rows come out too short after auto-sizing. Auto-size drops both the minimum height and the hours cell padding, so rows end up around 20 pixels and the text gets clipped. Refreshing a single log entry also throws, because FirstDisplayedCell is null on Mono until something sets it. Rows should stay at least 30 pixels tall and still grow for multi-line hours cells, and the per-entry refresh should work and keep the view where it was.

Today rowHeight pads the rows through g.dgRowPad and then sets every row's Height and MinimumHeight to 30. After that it sets the padding on the hours column and calls AutoResizeRows. On Windows the minimum holds through the auto-size. On Mono, AutoResizeRows keeps neither the minimum nor the padding, so it shrinks rows to about 20 pixels. The fix is to run the 30-pixel floor after AutoResizeRows. I'll use Math.Max(r.Height, 30) so a multi-line hours cell that auto-size made taller keeps its height. MinimumHeight still gets set to 30 in the same loop. A fixed Height of 30 would be the obvious choice, but it would squash the tall rows.

The single-entry refresh has two issues. It reads FirstDisplayedCell.RowIndex and ColumnIndex, and on Mono that property is null until it is set, so it throws. I'll read FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex instead and leave the restore through FirstDisplayedCell as it is. Its ending also repeats the padding and AutoResizeRows steps inline. Calling rowHeight() there means the refresh gets the same floor and the dgRowPad step too. One edge case needs a look: an empty grid, where those indices are probably -1 and restoring Rows[y] would fail. The early return at the top may already cover it.

The other grid's loader hits the same shrinking, so it gets the same Math.Max floor after its AutoResizeRows. A test should check three things: rows are at least 30 pixels after a load and after a refresh, a multi-line hours row stays taller than 30, and the scroll position survives a refresh.